The activity feedback reaction code holds the processed reaction line in a local with an opaque two-letter name, `ar`, which makes the positive/negative branches harder to read than they should be. Give that local a descriptive name so the intent is clear. Behaviour must stay exactly as it is.

In GameMode_ActivityFeedback the reaction path sets MotorTasks.ScoreChange and DoReact. It then picks the positive branch when scoreChange is zero or above and the negative branch when it is below zero. Each branch sets ReactAnimation, runs the activity's PositiveText or NegativeText through StringProcessor.ProcessString, and stores the result in `ar`. If the matching DoSpeech flag is set, that text goes to MotorTasks.Speak and LastGirlStatement is cleared. Otherwise it goes to UITasks.TalkBubble. Nothing is wrong with the logic. The only problem is that `ar` tells a reader nothing. Nearby modes are getting similar readability cleanups, such as declaring at first use and using plain null and Length checks.

I'll rename `ar` to `reactionText` everywhere it appears and leave the structure alone. I'm deliberately not merging the two branches into an if/else or pulling out a helper. That could be done, but it would widen a rename into a restructure. Keeping the >= 0 and < 0 conditions as they are preserves the rule that zero counts as positive. No callers change, since the variable is local. A test should confirm that a zero score still gives the positive animation and text, and that the speech versus talk-bubble routing is unchanged.